The comment in ContinueWithMobile names a registration result called "First", but no such value is checked. The code compares against DeviceRegistrationStartedWaitForAction. The comment should name the value the code really uses, so readers aren't misled about which outcome leads to the press-button screen.

ContinueWithMobile branches on SetupIxveRiaDeviceService.StartRegistrationResult. When it has no value, or equals StartRegistrationResult.DeviceRegistrationStartedWaitForAction, the method starts AddConnectDeviceMobilePressButton. Any other value goes to the long wait screen. The comment above it says a missing result "counts the same as First", and "First" is not the value in the condition. Someone going by the comment could look for an enum member that isn't there, or could misread which start result sends the user to press the button. The comment is the problem here, not the branch.

I'm rewording only the comment so it names DeviceRegistrationStartedWaitForAction. I'm leaving the condition and the navigation alone, because the behaviour is what's intended and only the description is wrong. A similar stale comment in the authentication AuthComplete handler names ServerNotReachable while the code sends NoConnection, so I'm correcting that one to match as well. Behaviour doesn't change, so no test needs to change.